The data-modifier code keeps doing LINQ set difference, last-item lookup and "is this id already in the list" checks on child and relation lists. These are inline, deferred and repeated. I want shared, eager helpers that behave exactly like the LINQ calls they replace, so hot paths stay cheap and consistent.

Today the only lookup helper here is HasFileId, which matches files by the id of their body. Child and relation membership have no equivalent, so callers probably fall back on Any or Enumerable.Except and Last. Except is deferred, so re-enumerating it repeats the work. I'll put the new helpers next to HasFileId in the same style, using List.Exists with a predicate on ObjectId for DChild and Id for DRelation. For the set difference I'll build one HashSet from the second sequence and add each item of the first as I go. That keeps first-seen order, drops duplicates and excludes anything in the second sequence, which is Enumerable.Except's semantics, but materialised once into a List.

For the last item I'll index into IReadOnlyList. On an empty list it has to throw InvalidOperationException the way Enumerable.Last does, so swapping a call in changes nothing. Moving call sites over is separate work. Tests should pin down order and de-duplication, exclusion of second's items, the empty-list exception type, and matching by the right id field.